From several screens that list casting issues, casting receipts and meltings, any user can delete a record. They only need to answer Yes to the "Are you sure" prompt. This happens even when their assigned user rights do not allow deleting that kind of entry. The delete path should respect the same per-module rights that govern the rest of the application. Users without delete permission for casting issue, casting receipt or melting should not be able to remove those records from these screens. Users who do hold that right should keep the current confirmation behaviour.

Right now each delete branch clears IsDelete and then goes straight to a MessageBox asking "Are you sure,you want to Delete ..." with the reference number. On Yes it calls Casting().DeleteCasting or Melting().DeleteMelting and sets GV.IsChangeReminder. Nothing between the user's click and the delete call looks at GV.UserRights. A user who is restricted elsewhere can still wipe a casting issue, a casting receipt or a melting from these grids. The same pattern repeats in several forms: this one, a few sibling screens, and probably others I still need to check.

The rights string is already used with UserRightsMgmt.UserRights, which takes a single character and returns a set of flags. I'll treat index 2 as the delete flag. The module positions I'll use are 26 for casting issue, 14 for casting receipt and 25 for melting. These positions need a check against where the rights screen writes each module, so a wrong offset doesn't grant or deny the wrong thing. I'll put the rights check first in the condition and join it to the MessageBox with a short-circuiting &&. That way a user without the right never sees a confirmation they can't act on. I'm not building a separate wrapper or a shared delete helper. Each form has its own DeleteCasting argument names (totalGrwt/cashamt/pcs here, Gross/Amount/Pairs or gross/amount/pairs elsewhere), so a one-line guard per branch is the smallest consistent fix.

Edge cases. IsDelete is still reset to false before the check, so a denied attempt leaves no pending delete flag behind. A denied delete currently just does nothing, with no message. That is quiet, but it doesn't leave anything in an odd state. Substring(26, 1) assumes GV.UserRights is at least 27 characters long. A shorter string for an old or partial user record would throw, so I should confirm how the rights string is built. Forms that don't import the namespace need the full FentaNiaLib.Utilities.UserRightsMgmt name.

Each screen has the same three branches: casting issue, casting receipt and melting. For a test, I'd log in as users whose rights characters at 26, 14 and 25 turn the delete flag on and off. I'd confirm that no prompt appears and no DeleteCasting or DeleteMelting runs when the flag is off. When it is on, the prompt should appear and Yes should delete as before. I'd also check that each entry type is governed by its own position and not by another's.